The static score field on EnemyScript1 is spelled `Screcounter`. It is a misspelling, it breaks the camelCase used by neighbouring fields like `counter`, and it is easy to mistype. Rename it to a clear, correctly spelled name everywhere it is used, with no change in behaviour.

EnemyScript1 keeps a static `Screcounter`. It is zeroed in the static constructor, grows by 20 in `ScoreCounter()`, and is mirrored into the "ScoreCounterPref" PlayerPref. PrefDel resets it to 0 next to `counter`. The misspelling is the whole problem, and the method is already named `ScoreCounter`, so I'll call the field `scoreCounter`. That matches `counter`, and the case difference keeps it apart from the method. Leaving the old name as an alias would keep the confusion around, so I'll do a straight rename.

Because the field is static and marked NonSerialized, no scene or prefab data should reference it by name. Every code reference has to move together: EnemyScript1, PrefDel, and the restart test in GameplayTests, which seeds the field with 140 and asserts it returns to 0 after `ButtonClick.Restart`. Other scripts could still reference `Screcounter`, so I still need to search the project for them. The test should keep checking that restart clears both the prefs and the statics under the new name.